Requests to open a preview window, bring a particular image's preview window to the front, or close preview windows currently have nothing in the layout manager that acts on them. In single layout each focused image should get its own window, reused if one already exists. In multi-compare layout the shared window should open. Either way the window should come to the front.

Right now the layout manager's Initialize builds the shared multi PreviewWindow and hooks only its NotifyPreviewWindowClosed. The controller's EventOpenPreviewWindow, EventChangeActivePreviewWindow and EventClosePreviewWindow have no subscriber here, so those requests do nothing. I'll make DAPLayoutManager partial and put the preview-window open, activate and close handling in its own file. That keeps it apart from the already large class. Initialize then calls AddPreviewWindowNotifyEventHandler once, right after the shared window exists. The open handler relies on that window in the multi case, and subscribing only once avoids duplicate handlers.

In single layout, opening looks up AllSinglePreviewWindowList by the focused ThumbnailID and creates a window only if none matches. SinglePreviewWindowShowing guards Show so that activation during display does not toggle palettes. In multi layout it reuses the shared window and shows it only if it is not visible. Tests should check that opening twice for the same thumbnail gives one window and that the window counts update.